Attaching a child entity to the scene is done under several names across the codebase: a bare `A`, `AddEntity` and `Spawn`. This makes spawn sites for blasts, explosions and effect sprites hard to read and hard to search. Every such call should use the single, clearly named `AddChild`.

In this explosion routine, the dynamite blast, one ModelExplosion per hit object, and the EffectSprite for each grid cell inside radius B whose DCY is above zero are all attached through a method called `A`. Elsewhere the same job goes through `AddEntity` or `Spawn`, and `d` is passed as a lookup delegate. The name `A` says nothing and shares its name with unrelated helpers such as `NetSerializers.A` and `PairFactory.A`, so finding every spawn site is awkward. I want one descriptive name, `AddChild`, used the same way everywhere, and `FindById` in place of `d`. This is a rename, not a wrapper or alias, so no second way to attach children is left behind.

Behaviour must not change. The arguments, the DCY > 0 check and the order of the blast before the explosions stay exactly as they are. The other callers (snowball, tentacle, wagons, screens, shields, coin dropper) change together, and any unlisted caller of the old names still needs a look. Existing explosion tests should pass unchanged: the same count and kind of children is attached after a blast.